The Poczta Polska view model is cluttered with explicit casts that do nothing. Each branch of the method that builds a default shipment for the chosen export method wraps its new object in a cast to PocztaPrzesylki. Several places that assign null also cast it to KontoPocztyPolskiej or BuforType. This noise makes the long branch list harder to read and review. I want these redundant casts gone so the code reads plainly. Nothing may change in what gets built, which kategoria or address defaults are set, or how the active set is cleared.

The file has two kinds of casts that add nothing. The first is in the large factory method that takes a `MetodaEksportuEnum` and the selected `KontoPocztyPolskiej` and returns a prefilled shipment. Every branch looks like `return (PocztaPrzesylki) new SomeType() { ... }`, and the one branch that builds `przesylkaBiznesowaType` in a local, sets `Metoda` on it and then returns it, casts the local as well. The second kind is null assignments: `WybraneKonto` is set to `(KontoPocztyPolskiej) null` when no accounts remain, and `AktywnyZbior` is set to `(BuforType) null` in `WyczyscWykorzystywanieBuforaExecute`, on both the in-memory account and the copy read back from the profile, and again after a set is closed and printed.

None of these casts change the meaning. The return statements are casting to what is probably the method's declared return type. For that to compile with the cast removed, each concrete type (`PaczkaPocztowaType`, `UslugaKurierskaType`, `PrzesylkaPoleconaKrajowaType`, `PrzesylkaBiznesowaType`, `PrzesylkaFirmowaPoleconaType`, `ListZwyklyType`, `UslugaPaczkowaType`, `PrzesylkaPaletowaType`, `GlobalExpresType`, `PaczkaZagranicznaType` and the rest) has to convert implicitly to `PocztaPrzesylki`, through inheritance or an interface. I still need to confirm that for every one. If any of them relied on a user-defined explicit conversion, dropping the cast would fail to compile rather than change behaviour silently. So the compiler is the check here, and a clean build settles it. For the nulls, the targets are a strongly typed property, so a bare `null` is enough. There is no overload or `var` inference that the cast was guiding.

I am taking the casts out at each site and leaving everything else alone. I considered going further, for example turning the long `if` chain into a switch or pulling the repeated `new AdresPoczty()` setup into a helper. I am deliberately not doing that. Most branches set different defaults, such as kategoria, termin, gabaryt, `dataZaladunku` and `Zwrot`. Some groups of enum values share a branch and others do not. A restructuring would make this easy to review only if it were a separate step. Keeping this change purely mechanical means a reviewer can confirm at a glance that no initializer values moved.

While reading the branches I see that `PocztaZwyklyFirmowyPriorytetowy` builds a `ListZwyklyFirmowyType` with `KategoriaType.EKONOMICZNA`, the same as the economic variant. That deserves its own look. I am not touching it in this cleanup, so the effect of this change stays zero.

Nothing else in the project should need to change. The method signature, the property types and the order of the service rebuild in the account refresh code all stay as they are. The comments about the service being rebuilt without stale credentials, and about the profile copy being what gets saved, still describe the code accurately. `OdswiezAktuwnyZbior` is still called after `AktywnyZbior` is cleared in both places.

A test should pin the behaviour that must not move. For a representative set of `MetodaEksportuEnum` values, it should check that the factory returns the expected concrete type with the expected kategoria or other defaults. That includes the biznesowa branch, which also sets `Metoda` on the result. For the buffer clearing, it should check that after `WyczyscWykorzystywanieBuforaExecute` the selected account's `AktywnyZbior` is null and that the serialized profile settings have the matching account's `AktywnyZbior` null too. Beyond that, a successful build with no new warnings is the main evidence that the casts were redundant.